The serial-channel pseudo-terminal test runs a whole test runner from inside itself. When libptyioctl.so is not in LD_PRELOAD, it builds the stub and relaunches itself under mono, then scrapes the runner's summary text to decide the result. This is fragile and slow, and it ties the test to one runner's output format. The test should just run its body and expect the environment to be set up by the normal build script.

Today SerialChannelWritesAndReadsThroughAPseudoTerminalPair first checks whether LD_PRELOAD contains libptyioctl.so. If it does not, the test runs make in a stubs/ptyioctl directory, which it finds by a fixed relative climb from the test assembly's location. It then starts mono again with Environment.GetCommandLineArgs()[0], the test assembly, -noshadow and -method for this one test, with LD_PRELOAD set to the stub. It passes only if the exit code is 0 and the output contains "Total: 1, Errors: 0, Failed: 0". That assumes a particular console runner, a particular path layout and particular summary text. If any of these differ, the test fails for reasons unrelated to the serial channel, and it nests one test run inside another.

I'm dropping the self-relaunch completely and leaving a short comment saying Mono's SerialPort needs stubs/ptyioctl preloaded and that build.sh does it. The socat-based body stays as it is. The cost is that running the test without the preload now fails directly instead of recovering, so build.sh probably still needs a check that it really builds the stub and sets LD_PRELOAD for the test run. Once nothing references them, the Process and Path usings may become unused, but they are likely used elsewhere in the file. The test itself still pins down that bytes written on one pty end are read back on the other.